The retry flow in InGame checks the player's coin balance against RETRY_COIN_COUNT but then deducts a hard-coded 1000. It does this in both retry paths. If the retry price is ever changed, the check and the charge will disagree and players will be charged the wrong amount. The deduction should always match the configured retry cost.

Right now the retry path tests `curcoin >= RETRY_COIN_COUNT` and then subtracts a literal 1000 before calling SetRetryGame. The second path, after revive.ReStartWait(), loads "pkCoin", parses it and also subtracts a literal 1000. The two values only agree while RETRY_COIN_COUNT happens to equal 1000, and I still need to check what it is actually set to. If it differs, the guard could pass and the balance could still go negative, or the player could be overcharged. The fix is to subtract RETRY_COIN_COUNT in both places so the guard and the charge come from one source. Other files are getting the same kind of cleanup, with magic checkFB values becoming FB_RESULT members.

The second path has no balance guard before it subtracts. I'm not adding one here, but it probably deserves a look. A test should set a balance, trigger each retry path, and assert that the balance drops by exactly RETRY_COIN_COUNT.